On Android, "save contact" on a selected map pin does nothing useful. It only sends a text message through a stub, so no contact is ever created. Users expect the system's new-contact screen to open, prefilled with the pin's name, job, office and mobile numbers, and address, so they can confirm and keep it.

Today SaveContact builds one string from the RenvefenPin fields (Label, Job, OfficeNumber, MobileNumber, AdressComplete, LocationComplete) and hands it to Phone.Tell from the Stubs namespace. Nothing reaches the device's contacts. The sibling services for settings and store links are also moving off Phone.Tell to real intents, so this one should follow the same pattern. I'll use the contacts insert intent rather than writing raw rows through a content resolver. The insert screen lets the user review and confirm the entry, and it probably avoids asking for contacts write permission, though the manifest still needs a look. The office number goes in as the primary phone and the mobile as the secondary. The address and location are joined with a space into the postal field, as the old message did. I'll start the intent from CrossCurrentActivity.Current.Activity, like most of the other services.

There are edge cases. Empty pin fields just give blank entries. If the current activity is null, this will throw. A test should check that the intent action and type are correct and that each extra holds the matching pin field.